The HSR filling-height code doesn't build against the current CSIS model. It imports CompAndLoadsDS as a namespace and selects cargo holds with an arrangement enum that no longer fits. It should build again and still pick up dry bulk cargo holds so filling height is computed correctly.

Right now this file imports GALDALOR.Nauticus.Hull.CsisModel.CompAndLoadsDS as a namespace. It also pulls in GALDALOR.ShipRules.HSR.Rules and fetches holds via compCmd.GetCSISCompartments with CompArrangeCasTypeEnum.ALL_CARGO_HOLDS. CompAndLoadsDS is a type, so its nested members have to come in through a using static directive, as the sibling files already do. The HSR.Rules import is probably no longer needed. In the common code, lower cargo holds are now selected with CSRCompartmentTypeEnum.DryBulkCargoHold. I'll use that same value here so both paths agree on what counts as a hold.

I write the enum fully qualified through GALDALOR.Nauticus.Hull.Basis rather than adding another using, which keeps the import list short. The early return stays as it is, so with no dry bulk holds the method still returns false and leaves fillingHeight at 0. A test should cover two cases: a ship with dry bulk holds gives a filling height, and a ship without them returns false with fillingHeight 0.